The tool always talks to the hard-coded production uploader service, which covers the terms-of-service fetch, upload, duplicate check and download link. There is no way to point it at another server, such as a local one, for testing. The service address should be overridable per user, with the current production address still used by default.

Right now the terms-of-service request in this file uses a fixed absolute URL. The upload page, the duplicate-hash check and the download link in the upload window each embed their own copy of the production host. A single place is needed that answers "what base address do I use?" and that every caller shares. I'll read an optional UploaderUrl string value under the tool's current-user registry key, SOFTWARE\Crestron\FlexInformationTool. I prefer this to a config file or command-line flag because it can be set per user without changing how the tool is launched. Each caller passes its existing host as the default, so behaviour is unchanged when nothing is set.

Callers append paths that start with "/", so I trim any trailing slash from the override to avoid double slashes. A missing key or value falls back through null-propagation to the default. A test should pin three cases: no key gives the default; a value with a trailing slash comes back trimmed; a set value replaces the host in every built URL.